The spawner script wannaSpawn compares boolean values against the literal true, as in `nowyZrob == true` and `obiket.rigidbody.isKinematic == true`. This is redundant and noisy. Tidy these conditions to use the booleans directly so the code reads cleanly, with no change in spawn behaviour.

In wannaSpawn, two conditions spell out a comparison with true. One is the spawn check, which needs `obiket` to be non-null, `nowyZrob` to be set and `obiket.rigidbody` to exist and not be kinematic. The other is the later branch that clears `obiket` and resets `nowyZrob` to false when the rigidbody is kinematic. Both operands are plain bools, so `x == true` means exactly `x`. Writing them bare is the idiomatic form and makes the nested conditions easier to scan.

I'm keeping the existing parentheses and the order of the operands. That way short-circuit evaluation stays as it is, and the null checks on `obiket` and its rigidbody still guard the `isKinematic` access in the first condition. The second condition reads `obiket.rigidbody.isKinematic` with no null checks on this line, and this cleanup doesn't touch that. Logic doesn't change, so no new test is needed. A quick play-mode check that objects still spawn and get released as before is enough.